Before reading barcodes, the autoloader drives the cassette to the slot 1 load position, and it does the same when a calibration sweep returns to the top. Slot 1 load is a slide-handling position, not a resting or reading spot. Both moves should go to a dedicated park position taken from configuration instead. Separately, the overall "Activity LoadSlide failed." and "Activity EjectSlide failed." messages should be registered as the user-facing dialog messages. The detailed causes should stay log-only, so operators see one clear failure notice and not a flood of detail.

Today the barcode-reading path compares `Cassette.CurrentPosition` against `Cassette.Position((int)CassetteLex.Positions.Slot1Load)`. If the difference exceeds 1.0 / 2000, it moves the cassette there, then sets mode and power and reads barcodes. The calibration routine that steps through each slot with `MoveToSlotLoad(i)` also returns "back to top" by moving to Slot1Load, then calls `Home()` and `Hold()`. Using the slot 1 load position for both jobs ties barcode reading and idle placement to a value meant for pulling slides. That value is also the `m_baseSlotPosition` that slot restore and validation build on. So whenever slot 1 is recalibrated, the barcode read spot moves with it, which is not wanted.

The fix is to give the cassette a separate park position. In the cassette subsystem's position table I register `Park` next to `Slot1Load`, read with `cfg.GetDouble` in the same way, so that `Cassette.Position((int)CassetteLex.Positions.Park)` resolves. Then I point both the barcode pre-move and the calibration "back to top" move at it. I keep the existing pattern: a tolerance check, then `Cassette.Move(Cassette.Position(...))`, changing only the target. I considered deriving the read spot from `BarcodeReadRelative` or offsetting from slot 1. A plain configured park value is simpler and stays independent of slot calibration, so I use that.

Edge cases: the tolerance check keeps its 1.0 / 2000 threshold, so a cassette already within that distance of Park is not moved. I still need to check how `cfg.GetDouble` behaves when the configuration has no Park entry. It probably throws or returns a default, and that default could drive the cassette somewhere unexpected. The configuration files have to gain a sensible Park value. I should also check whether other callers still rely on Slot1Load as a parking spot; I only change the two that mean "rest" or "top".

On the messages, the comment above the LoadSlide and EjectSlide registrations says only the overall failures render as a dialog. The code, however, tags them with `LogMsg.LogRendering.UserLog`. I change both `Errs.Error` entries to `LogRendering.Dialog` and reword the comment so it states that these two are shown to the user and the detailed causes only go to the log. The other detailed messages keep their default rendering.

In the `LogRendering` enum, `Dialog` is currently an alias equal to `UserLog`, just like `MessageBox` and `ExceptionDialogNoRethrow`. So the numeric value, and the runtime rendering, does not change yet. The gain is that the intent is now recorded at each registration, which lines up with the laser messages elsewhere that move from `UserView` to these more specific names. If the aliases later get their own values, these call sites will already be correct. I should not claim they produce a real popup today.

Tests should check that a barcode read starting away from Park commands a move to the Park value. They should check that no move is commanded when the cassette is within the 1.0 / 2000 tolerance, and that the calibration sweep ends with a move to Park before `Home()`. For messages, a check that the LoadSlide and EjectSlide `Errs.Error` entries carry `LogRendering.Dialog`, while the detailed causes keep the default, pins the intent.